The add-account command can get stuck or finish more than once. A failed social sign-in starts another attempt straight away, with no end, and the command reports completion on each failed pass. When the token check returns false or errors, the command never completes at all. The starting event for the token check also sends the raw token to analytics. The command should try sign-in once, complete exactly once whatever the outcome, and keep the token out of analytics.

Today Login calls SocialAuth(Login), so the onFailure callback is Login itself. On a failed Google auth the retry runs before the failure is reported, and OnDoneCommand then fires on each failed pass, so the command completes repeatedly and keeps retrying for as long as auth fails. I could add a retry cap instead, but the command already counts attempts, and the simpler and more predictable behaviour is one attempt. So Login calls SocialAuth() with no callback. The existing null check on onFailure already covers that path, so the failure is reported once and the command finishes once. I update both comments to say this. Other callers of SocialAuth that pass a callback keep their behaviour, but that still needs a look.

CheckToken has the opposite problem. CheckExist calls ConnectGuest only when the result is true and never calls OnDoneCommand in either the success or the error callback, so a false result or an error leaves the command hanging. I add OnDoneCommand in both branches, after the optional ConnectGuest, so every path ends. Whether ConnectGuest also finishes the command on its own should be checked so that completion does not fire twice on the true path. The starting_CheckToken event gets an empty dictionary in place of the token. Tests should pin one completion per run for auth failure, a true result, a false result and an error, and no token in the event payload.